Time-scale label code in the Gantt Windows Forms layer has redundant casts: FormatInfo is cast to IFormatProvider before string.Format, and text is cast to string before being measured. These add noise and trip analyzer warnings. The code should drop them with no change in behaviour.

The label formatting builds a "{0:" + displayFormat + "}" pattern and passes FormatInfo to string.Format with an explicit IFormatProvider cast. The measuring code passes text, with a string cast, to either g.MeasureString or TextRenderer.MeasureText, depending on oldUseCompatibleTextRendering. Since the casts are being dropped, FormatInfo is probably already typed as something that implements IFormatProvider, and text is probably already a string. I still need to confirm both declarations, because removing a cast can change which overload the compiler picks, especially for MeasureString and MeasureText, which have many overloads.

If the declared types match, overload resolution stays the same and the FormatException handling around the formatting call is untouched. The sibling files get the same cleanup, so I will keep the edits to pure cast removal there too. No new test is needed beyond existing rendering and formatting checks, plus a clean build with no new warnings.